The loops in the closet module that walk the item and wardrobe-suit config tables, and the similar King War loop over rank data, need their loop variable to be the concrete row type. That way fields like type, subtype, job, rank and name resolve reliably, and the closet lists and phase names are built correctly.

Today the closet code builds SysFumoDebrisList and SysClosetItemList, and GetActiveSuit collects suits, by looping over BaseDataMgr.instance.GetDicByType<T>().Values with var. The loop body then reads item.type, item.subtype, item.id and item.job. If Values is probably exposed as something looser than the row type, var infers that looser type and those member accesses fail or depend on how the collection happens to be typed. Naming SysItemVo and SysWardrobeSuit in the foreach states the intended row type and lets foreach do the conversion per element. I prefer that to a cast inside each body or to changing the GetDicByType signature, which would ripple to every caller.

One edge case: with an explicit foreach type, any element that is not really that type throws at runtime rather than being skipped. The tables are keyed by type, so that probably cannot happen, but it needs a look. The same fix applies to the SysKingwarRank loop that fills _phaseNameDic, and I should check other var loops over GetDicByType. A test should confirm that the closet lists fill with the expected subtype 2 and 3 items and id 100086, that only suits matching the player's job come back, and that the phase names map rank to name.